The cell struct that the contour drawer uses for the four triangles of each element is called ContourCell2. The name says nothing about what the cell is or how it differs from any other contour cell type, so anyone reading the drawing code or its tests has to open the struct to find out. Please give it a name that describes its role. Drawing behaviour must stay exactly the same.

The drawer builds four cells per element, labelled "Bottom", "Left", "Top" and "Right". SetupCells fills them in by reference, and TryToCreateTriangle turns each into a piece of up to five vertices for a min/max band. The struct's own doc comment says it uses the Top-Left and Top-Right edges for interpolation. Cells are set up with a half-way point and value on each of those edges, so each edge is really split in two. The "2" suffix hides this, so I am naming the struct after that behaviour: SplitEdgeContourCell. A wrapper or a type alias would leave the old name in the code and be more awkward, and a straight rename is all that is needed here.

This is a rename only. The struct stays internal and keeps both constructors: the one that takes a type string and the one that takes three points, three values and a type. Fields, Setup and Classify keep their meaning. Besides the struct, I have to update its two constructors, the four local declarations, the TryToCreateTriangle parameter, the four ref parameters of SetupCells, and the unit test that builds a cell with fully qualified ContourDrawing.ContourCell2. I should also search for any leftover mentions in comments or other callers. The existing test already checks that a contour level falls at the expected spot on a falling edge. It only needs the new name, and it passing unchanged is the right check that behaviour is the same.